The custom marshaler wrappers spell `System.Object` and `System.String` by their framework type names, not the C# keywords `object` and `string`. This is inconsistent with the usual C# style and may trip style analyzers. The marshaler method signatures and casts should use the keywords throughout, with no change in behaviour.

The BevelProfileEditorInformation marshaler declares `MarshalManagedToNative(Object managed)` and returns `Object` from `MarshalNativeToManaged`. It also casts the new non-owning wrapper with `(Object)`. `Object` and `object` name the same type, so switching to the keyword changes no signature. The class still implements `ICustomMarshaler` the same way. The null checks stay the same, as do the non-owning `false` flag and the `__ConvertToUnmanaged` call.

I'm doing this as a purely textual keyword swap, not removing the redundant `(object)` cast. Keeping the cast keeps this edit mechanical and matches the sibling marshalers, which get the same treatment. In those siblings, `GetInstance(String pstrCookie)` and `CleanUpManagedData(Object ManagedObj)` also move to `string` and `object`. I should check whether this file has the same spellings outside these methods and update them too. A rebuild is the real test. Beyond that, a round trip through the marshaler should behave exactly as before: null maps to `IntPtr.Zero` and back to null, and a non-null pointer yields a non-owning wrapper.